The kernel's utility and driver code carries explicit (long) / Int64 casts when building CLIntegerLiteral values from counts and lengths. There are also cryptic local names like e1, sts, mVCommand and nDataSize. This is noise that hides intent. The code should be tidied without any change in behaviour.

In this length utility, the string case builds a CLIntegerLiteral from the Length of the unquoted string, and the aggregate case builds one from expList.Count. Both put an explicit (long) cast in front of the int value. An int converts implicitly to long, so the cast is redundant, provided CLIntegerLiteral has only a long constructor or int resolves to the same one. That needs a quick check, because an int overload with different semantics would change behaviour. Assuming it does not, dropping the cast is purely cosmetic. The zero-length fallback for non-aggregates stays as it is.

The same cleanup applies elsewhere. The indices-count builtin and the command method have the same casts. Vague locals get descriptive names, and redundant interface casts on theVBox and theOption go away. A test should confirm that the string length, list count and status answers keep the same values as before.